Downloading a measurement skips or fails on files that the device's folder listing links by bare relative name, such as "notes.txt". A database the device fails to send should also surface as a transfer error instead of an unhandled failure.

The link mapping in the download loop resolves only links that start with '/' against the host and links that start with "./" against the root URL. Any other relative href is passed through unchanged, so HttpClient gets a relative string it cannot fetch. I will send every non-rooted link through CombineUri(rootUrl, …) rather than add more prefix cases. Absolute links such as the "http://jalsavo.example/" one on the index also fall into that branch, and that probably needs a look.

DownloadFile returns a ContinueWith task without awaiting it. A failed GET therefore faults that task outside the try, and its catch never runs. I will make the method async and await the continuation. I will also read the result with GetAwaiter().GetResult(), so the HTTP exception arrives unwrapped rather than inside an AggregateException. The catch's handling, and how GetDatabase turns the failure into a DataTransferException, still need checking. The tests should assert that "notes.txt" is downloaded and that the "broken/" database, which the device does not send, raises DataTransferException.